When a Bluetooth instrument has no battery service, or its battery service fails during characteristic discovery or subscription, the instrument connects but is never attached. Battery data is optional. An instrument without working battery reporting should still be attached and usable as soon as its connection is set up.

Today OnConnected is only fired from BatteryLevelOnSubscribed. The doc comment says as much: without a working battery service the handler is never reached. The discovery step skips the battery work silently when _batteryService is null, and when the call throws it only unhooks OnBatteryServiceCharacteristicDiscoveryFinished. The subscribe step does the same in its catch, unhooking only BatteryLevelOnSubscribed. In both cases the chain stops and the instrument stays unattached. One option is to drop the battery wait and always call OnConnected up front. That would change the order on devices that do have a working battery, so I'd rather keep the normal path as it is. Instead, each dead end should call OnConnected itself: the catch after unhooking, and a new else branch when there is no battery service to use.

I need to make sure OnConnected fires only once per path. On failure the handler is unhooked before OnConnected runs, so a late event should not fire it a second time. The comments at the discovery step and on the handler should say that the battery steps now fire it. Tests should cover both cases: a device without a battery service gets attached, and one whose battery discovery throws also gets attached.